The DXF writer's conversion report claims it can warn about entities "preserved lossily in DXF output", but that warning never appears because nothing ever records such entities. The dead tracking misleads anyone reading or extending the writer. The report should reflect only what the writer actually tracks.

DxfWriter2 keeps a private sorted dictionary, preservedByType, next to droppedByType. The method that writes the report warns with a per-type summary when it is non-empty. Nothing in the class ever adds to it, though; since it is private, no other code can either. So the "Preserved lossily in DXF output" message is unreachable. It suggests a category of loss the writer does not actually detect. I could wire up real counting, but I would have to decide which entities count as lossily preserved, and that is a separate feature. Deleting the dictionary and its warning is the honest fix for now.

The other report entries stay as they are: dropped types, approximated colors, renamed names and the rest. Because the field is private, deleting it and its single read should compile with nothing else touched. A test should write a drawing that triggers drops and color approximation. It should confirm those warnings still appear in their usual order, and that no "Preserved lossily" line is ever emitted.